Parsing line-based text assets in ResourceUtil runs through several single-use locals: one holding the raw text, one holding the carriage-return-stripped copy, then the split. This pattern repeats in two methods and elsewhere in the project, so each simple step is harder to read than it needs to be. The wanted outcome is the same parsing with the noise gone and identical behaviour.

In the two loading methods, after the null check on _textAsset, I copy the text into _fileListData, strip "\r" into _re, and split _re on '\n' into retArray. The intermediates are never read again. They exist only to name each step. The loop that follows skips empty entries, and that is why trailing blank lines are harmless, while the Replace of "\r" is what makes lines ending in "\r\n" harmless. Collapsing the work into a single chained expression feeding retArray keeps the same order of operations: text, Replace, then Split. Empty entries still appear for blank lines, and the existing IsNullOrEmpty check still handles them.

I am applying the same inlining across the project in several places where a temporary is used once, for example the text split in GobalController and the analytics dictionaries. I keep named locals where a value is reused. Nothing needs a new test. Any existing check should still confirm that files with CRLF and LF line endings give the same non-empty entries as before.